The shared `Ui.Tablo` table factory is now new, and its optional parameters have Turkish names: `bosYazi`, `onSatir` and `satirRengi`. The detail panel for records still calls it with the old names `emptyMessage`, `onRowClick` and `rowBackgroundFn`, so it does not compile. Its line table and sub-list tables need to build again and keep the same empty-state messages, row-click navigation and row colouring.

In `KayitDetayPaneli`, the line-item table and the sub-list table (`AltListe`) pass named arguments that `Ui.Tablo` no longer accepts. Other screens were written against the same factory under a mix of names, such as `bosMesaji` and `bosIleti`. Everything is being brought onto one naming scheme, so named arguments have to match the new signature exactly, or the compiler rejects them.

The fix is a rename of the arguments at each call site, with no change to behaviour. The empty text stays "Satır yok." and "Kayıt yok.". The click handler still opens `al.Kayitlar[i]` through `Gezgin.Ac`. The colour callback still asks `_app.Motor.SatirRengi`. I am not adding compatibility overloads with the old names, because that would let the naming drift again.

The existing comment still holds: the callbacks index `Kayitlar` directly, so rows must be built in the same order. The build is the main check. A UI test could also confirm that clicking the i-th row opens the i-th record and that an empty list shows "Kayıt yok.". Other callers that are not yet updated probably need the same treatment.